Several places in the models and methods compare against raw magic numbers: zero for "individual game type" and zero for "no player selected". This makes the intent hard to read and easy to break. These checks should state their meaning by name, and behaviour should stay unchanged.

In this file there are two checks. The team-member seeding loop decides slots per team with `(int)BaseInfo.GameType == 0`, which gives one slot for type 0 and MemberNum slots otherwise. `RegistPlayerCount` counts infos whose `PlayerID != 0`. Both zeros carry meaning a reader has to guess at. I am replacing them with `GameType.Individual` and `Models.Consts.PlayerNotSet`. I am not adding comments, because the names document the intent at every use site. Comparing the enum directly also removes the int cast.

This only preserves behaviour if `GameType.Individual` has the value 0 and `PlayerNotSet` is 0, so I need to confirm both. The same idioms appear in the league table code and in the game-start check, and the other seed defaults (playoff target, initial result, setsu use flag) get the same treatment. A test should pin down that 8 teams with MemberNum 3 still produce 24 rows for a non-individual type and 8 rows for Individual, and that the registered count excludes unset players.